A component property's type that declares more than one public Equals overload currently crashes the entity check with an AmbiguousMatchException, even though the comment says this is known. Such types should be accepted when they declare Equals, and rejected with the usual "must override the equals method" error when they do not.

When a property carries exactly one component attribute, the code asks entityProperty.Type for a public, instance, declared-only method named "Equals" through GetMethod. It throws InvalidOperationException if none comes back. The comment already admits the weak point: GetMethod by name alone throws AmbiguousMatchException when the type declares several public Equals overloads, such as the Equals(object) override plus an IEquatable<T> Equals(T). That is a common pattern, so valid component types fail with the wrong exception.

I'll switch to GetMethods with the same binding flags and check with Any whether one has the name "Equals". That keeps the declared-only, public, instance filter and no longer cares how many overloads there are. I could pass parameter types to GetMethod to pick Equals(object), but that would reject types that declare only a typed overload, and today those are accepted. Any needs System.Linq, which the file probably already imports; I still need to check. I'll rewrite the comment to match. Tests should cover three cases: a type with two Equals overloads passes, a type with one still passes, and a type with none still throws the existing message.